Callers of the car renderer have no shared way to prepare what it needs. Each screen that shows a car image has to load the body textures and shadow itself, work out where the car and its shadow sit inside a given area, and read the colouring theme and paint colour. This duplicates logic and lets screens drift apart visually. One reusable preparation step is wanted.

OnMyGUIRenderCar already draws a car from a texture list, a car rect, a shadow rect, a colour and a colouring theme. Nothing in this class produces those inputs from a target rect and a selected car, so each caller has to assemble them. I'll add a static helper next to the renderer. It loads three textures from "Textures/Cars/" plus carPhs.GetBodyTextureName(), with the suffixes "_shadow", "_1" and "_2", in that order, because that order is what the render call probably expects. It scales by the aspect ratio of the "_1" texture so the car fits the rect, aligns it to the right edge and centres it vertically. The shadow rect is the car rect offset by 5% of the width on both axes. The theme comes from carPhs.GetBodyColoringTheme() and the colour from selectedCar.GetColor().

I return the rects, theme and colour through out parameters and the textures as the return value. The outputs then plug straight into OnMyGUIRenderCar with no new type. One edge case: if the "_1" texture fails to load, textures[1] is null and the aspect-ratio read throws, so the texture names need a check. A test should pin down the right alignment, the vertical centring, the 0.05·width shadow offset, and the texture order. Callers elsewhere will switch to this helper.